Conditional expressions across the data adapters and domain models carry explicit casts like (int?)null or (object)DBNull.Value, which are now redundant noise. Remove them so the code reads cleanly and stops triggering style suggestions, with behaviour exactly unchanged.

The user-id lookup returns null when the table has no rows or the first cell is DBNull.Value, and otherwise the value passed through Convert.ToInt32. The (int?)null cast was only there because older C# compilers could not type a conditional whose branches were null and int. With target-typed conditionals in C# 9 and later, the expression takes the type it is returned into. This is an async method, so that target is the int? inside its Task. Dropping the cast therefore changes nothing. The same holds for the nullable property assignments, ToInt, and the bool? results in the expression parser.

The cases that fall back to object need a closer look. Examples are desktop.Link versus DBNull.Value and sign.SignDate versus System.DBNull.Value. They only compile if CreateParameter's value parameter has a single clear target type. An overload of CreateParameter could make the call ambiguous or choose a different overload, so I need to check it. The project's language version also has to allow C# 9. A test should pin that the lookup still returns null for an empty result and for DBNull, and the integer otherwise.